In the unit management dialog, adding or removing a unit changes the project's slots at once. Pressing Cancel or closing the window therefore does not undo anything: a unit removed by mistake is already gone, and a unit added while trying things out stays plugged in. The dialog should work like an ordinary edit dialog. The slot list inside the dialog should show the edits as they are made, but the project's slots should change only when the user confirms with OK. Cancel must leave every slot exactly as it was.

Right now `AddUnit` picks a target slot. That is the selected slot if it is empty, and otherwise the first empty one. It then calls `PlugDevice` on that `ISlotDeviceObject` straight away. `RemoveUnit` calls `UnplugDevice` on the selected slot. `ShowSlots` builds the list from `slots[i].HasDevice` and `slots[i].DeviceIdentification`. So the list and the project are the same state, and no point exists where a cancel could take effect. The existing test adds, selects and removes units, ends with `f.Close()` and then checks the project, which shows that it relies on the changes being applied immediately.

I want the dialog to edit a working copy and apply it only on OK. The smallest copy is one device identification per slot, held in a `units` array that sits beside `slots`. The constructor fills it from the current slots, using null where `HasDevice` is false. `AddUnit`, `RemoveUnit` and `ShowSlots` then read and write `units` instead of the slots. The free-slot search becomes a null search over `units`, and the limit warning still appears when no null entry is left. When there is no unit configuration, `slots` stays an empty array, so `units` is empty as well and every loop simply does nothing.

I see two other options. One is to plug and unplug immediately and then undo the changes on Cancel. Re-plugging a removed unit would probably not bring back whatever was configured under it, so undo cannot truly restore the old state. The other is to hook the OK button's click. That would miss any code path that sets `DialogResult` without the button, and the test does exactly that. Overriding `OnFormClosed` and acting only when `DialogResult == DialogResult.OK` covers both paths.

When applying, I have to tell apart three cases: slots that were emptied, slots that were given a new unit, and slots that were left alone. An emptied slot has a null entry while the slot still has a device, so it gets unplugged. A new unit is an entry created by `AddUnit` as the concrete `DeviceIdentification` type, so a type check picks it out and the slot gets `PlugDevice`. Entries copied from untouched slots must not be re-plugged. I need to confirm that the object returned by `ISlotDeviceObject.DeviceIdentification` is never of that concrete class; otherwise every occupied slot would be re-plugged on OK. Another edge case is removing a unit and adding one back into the same slot. The entry is then a new `DeviceIdentification` on a slot that still has its old device. I should check that `PlugDevice` replaces the device cleanly in that case, and does not need an unplug first.

The existing test has to change. A plain `Close()` now gives a non-OK result, so nothing would be applied and its assertions would fail. It should set `DialogResult = DialogResult.OK` instead, which also closes the modal form. The entries it reads come from the list, so they should still reflect the edits.

I also want a new test that pins down Cancel. It should open the dialog again, remove the unit in slot 1, add a unit to slot 0, and then return with `DialogResult.Cancel`. Afterwards, `Empty2` must still have its device and `Empty1` must still be empty. That shows that neither an unplug nor a plug reaches the project unless the user presses OK.